When saving an email as a .msg file, the temporary file created for the intermediate EML step is left on disk whenever saving or conversion fails. Failed saves should not leave stray temp files behind, and the temp file should always be removed once the attempt is over.

The save action builds file_saved from file_path plus ".msg" and gets a scratch file from Path.GetTempFileName(). It logs the path through OutputHandler.SendMessage, writes the email to the temp file as EML, and calls Converter.EmlToMsg(str_tmp, file_saved). Only after that does it call File.Delete(str_tmp). If the write or the conversion throws, execution skips the delete. GetTempFileName has already created the file, so a failure leaves an orphan in the temp directory, and these pile up over repeated failures.

I'll wrap the logging, the EML write and the conversion in a try block and move File.Delete(str_tmp) into a finally. I keep the exception propagating rather than catching it here, so callers see the failure exactly as before. I need to check that nothing in the write step still holds the temp file open when finally runs, or the delete could throw and hide the original error. The field updates for saved_email_file_name and saved_email_file_path stay after the block, so on failure they are still not set. A test should force EmlToMsg to throw and check that the temp file is gone and that the exception still reaches the caller.